Saving, opening and clearing the system layout can currently be triggered without going through the file dialogs or the "new project" confirmation, and the tests rely on that shortcut. So nothing checks that cancelling a dialog leaves the layout alone, for example that answering "Отмена" to "Создать" keeps every device. These actions should happen only through their buttons and dialogs, and the tests should drive them the way a user does.

Right now each of the three button handlers shows its dialog: a SaveFileDialog or OpenFileDialog filtered to "*.data", or MessageNewProj. On OK it calls an internal method: SaveSystem, OpenSystem or ClearSystem. Those methods exist only so the tests can reach them. The tests pull the presenter out of the form's myPresenter field and call them directly. That skips the dialog result entirely, so the gating on DialogResult.OK is never exercised, and the presenter carries an internal surface that no production caller needs.

I could keep the methods and add separate tests for cancelling. But then two entry points stay in the code and the tests would still mostly bypass the real path. Instead I fold each body back into its handler under the OK branch, taking path from dialog.FileName. The open logic keeps its try/catch. The early return on a file that DeSerialize rejects now leaves the handler itself, which still means the current layout is not replaced. The clear logic still resets indexMaster, unlike loading. Whether anything else in the project relies on these internal methods, or on internals visibility for them, still needs a look.

The tests must then press btSaveSystem, btOpenSystem and btNewSystem, with a chosen file fed to the dialog or a button clicked in MessageNewProj. They should confirm that "Отмена" leaves the four devices in place and that "OK" empties the panel and resets the labels. They should also confirm that saving, clearing and reopening restores the same diagram, and that a file of a disallowed type reports the error and leaves the diagram unchanged. The reflection helper for the presenter goes away.